After winning a KediFare level and moving on from the score panel with the next-stage button, the next level should start from a score of zero, both in the game's score value and in the on-screen score text. No check guards this today. Without one, a carried-over score could inflate results and go unnoticed.

The KediFare test already wins the first level. It then checks the skill-coin label on the score panel and that stage 1 is unlocked, and stops there. It never goes on to the next stage, so nothing checks what state the second level begins in. If the score field or the score text kept the last round's value, no test would catch it. ZipZip needs the same guard, so its test gets a similar step on its own game object, though that step checks only the score value and not the score text.

I plan to extend the existing test and not write a new one, since it already stands on the score panel after a win. I let about 30 frames run so the panel's buttons can settle, then click nextStageBtn. Next I wait until dm.currentLevel has index 1 and manager.gameOver is false. The null-conditional guards the moment before the level loads. With that done I assert that manager.score is 0 and that scoreText reads "0". Checking the label as well as the field matters, because the value and the display could reset separately. Whether the game code resets both still needs a look.